When the Christmas activity is filtered out of the common activity list, it still appears among the visible activities. Adjacent entries can also be skipped during the filtering. Separately, parsing the recharge promotion's "type" field can fail depending on how the number arrives in the data. Both should work reliably.

In the loop over commonActivitys, an entry whose id equals ActivityType.kActivityTypeChristmasActivity is removed with RemoveAt(i). The index is not adjusted, so the next element slides into slot i and is never checked. Two consecutive Christmas entries would leave one behind. The same activity object is also left in allVisibleActivitys, so it stays visible elsewhere. I first remove commonActivitys[i] from allVisibleActivitys, while the reference is still valid. Then I call RemoveAt(i--) so the loop re-examines the shifted slot. Iterating backwards would also work, but a post-decrement keeps the existing loop shape. How allVisibleActivitys is populated probably needs a look, to confirm it holds the same instances.

For the recharge promotion, the neighbouring keys min and max go through a (double) cast with Convert.ToInt64. That suggests numbers in data arrive as double. A direct (int) unbox of a boxed double throws. Convert.ToInt32 handles any numeric boxed type.

A test should cover a list with adjacent Christmas entries, and a JSON "type" value parsed as a double.